When enabling or disabling cloud printing, a failure to save the print config (the handler returns nothing) does not come back to the caller as a clean failed result carrying "启用/关闭云打印配置失败". The caller needs that failed result, with its message, rather than a broken response.

Today, when `printConfigHandler.PrintConfig(homePrintConfig)` returns null, the code casts `resData` to `ResultMessage`, calls `Error` on it and returns it. That branch depends on `resData` being a real `ResultMessage` at that point, which is probably not true. If it is null or some other type, the failure path throws. The failure branch is exactly where the handler gave nothing back, so the simplest dependable fix is to build the result there. I will reuse the null `id` variable, assign it a new `ResultMessageData`, call `Error` with the same message text, and return it. That avoids relying on whatever `resData` holds.

The success path stays as it is: the returned `Data` is still replaced with the enable value, 1 or -1. The `Galbenia.Web.Common` import looks unused, so I will drop it, but I need to confirm the build still passes without it. A test should stub a handler whose `PrintConfig` returns null. It should then check that the call does not throw, that `IsSuccess()` is false, and that `Message` equals "启用/关闭云打印配置失败".